When a Remove or Modify edit arrives for a content item, the scheduler should drop every stored content with a matching ContentId. At present this fails, or leaves stale entries behind. Modify should still end with the edited content added as a replacement.

For both Remove and Modify, the handler walks `_contents` with `List<T>.ForEach` and calls `_contents.Remove` on each entry whose ContentId matches `e.Content.ContentId`. That changes the list in the middle of enumeration. In recent .NET, `ForEach` checks the list's version, so it probably throws `InvalidOperationException` after the first removal. On runtimes that skip that check, the shift after a removal means the next element is skipped, so consecutive duplicates survive. Either way the promise in the comment, that every matching content is taken out, is broken.

I'm replacing the loop with `RemoveAll` using the same ContentId equality, for both Remove and Modify. It removes all matches in one pass without mutating the list while iterating. A reverse index loop would also work, but it would be more code for the same result. Modify still appends `e.Content` afterwards, so replace-not-update stays as it is. A test should store several entries sharing a ContentId, some adjacent, apply Remove and expect none left. For Modify, it should expect exactly one entry with that ContentId, namely the new content. Removing an id that doesn't exist should do nothing.